The test host's `call` command is looser than a real player. It can run non-public methods, such as `ContributeController.buySponser`. It can invoke the handlers the game gives the store to run when a purchase completes, such as `StaminaPanelController.OnMarketPurchase`. It can also fire button handlers that are out of reach on screen. A script can therefore reach states a player never could. `call` should reach only public methods, and the store's purchase callbacks should be left to the store. Each refusal should print a clear `[host]` message, and the game state must stay as it was.

At present, the only protection against scripts doing what a player cannot is the test author's discipline. Several MyTeam tests open the team screen from the title with `call TitleController.OnClick_MyTeamButton` after the consent steps. Nothing in the tests shows that this button is actually tappable at that moment. I also have no test asserting that `call` refuses private methods or purchase callbacks. The host is gaining three checks. Lookup will be limited to public methods. Anything the game stores into `PurchaseProduct.OnPurchaseComplete` will be refused. A call to a handler wired to a button will count as a tap and be refused while no such button is interactable and active.

The tests I have here must follow that stricter rule. The MyTeam tests do not exist to exercise the title button. They only need the team screen open, so I will switch them to `scene S20_MyTeam` with the same `wait 1`. Under the new rule the button call would probably be refused, and loading the scene directly keeps the tests about sorting, duplicates and rows. The alternative is to navigate through whatever state makes the button tappable. That would tie these tests to title-screen details that belong elsewhere, and the wired-button test in another file already covers tapping.

For the new test, I start a game with `play.NewGame()` and set `CurrentStamina` to 1. Calling `StaminaPanelController.OnMarketPurchase` must print "[host] only the store calls StaminaPanelController.OnMarketPurchase", and stamina must still be 1. The value 1 is deliberate, because a refill would show up plainly.

For the sponsor case, I first open the contribute screen with `MainController.OnClick_ContributeButton` and wait a second. That way a live `ContributeController` exists, and any refusal comes from visibility, not from a missing target. The output must contain "[host] no live public ContributeController.buySponser", and `GameData.Instance.Sponser` must stay false. The wording "no live public" replaces the old "no live" message, so any existing test matching the old text needs a look.